The right end of a timber is exported wrongly in both the HaM/TigerStop and EasyStop CSV files. A right-side hip cut (code -3) writes its beta as angle 2, when that angle should stay square at 90°. A right-side notch (code 5 or -5) is placed using the left end's top code and angle instead of the right end's. TigerStop text fields also lose their commas, which breaks the comma-separated notch data. Every right-end value should come from the right end's own codes.

In both writers, the right-end side code -3 sets ANG2 from SideRightEnd.Beta. A hip cut on that side has only the alfa bevel, at ANG4 = 180 − Alfa, so angle 2 should be 90 with YL2 = 0. The right-end notch cases 5 and -5 shift the cutout start by −H/tan(alfa) when the top end code is 2. They check TopLeftEnd, probably copied from the left-end cases, so a timber with a sloped top on the right and a different top code on the left gets an unshifted notch, and the reverse also goes wrong. I set ANG2 to 90 and switch both checks to TopRightEnd in HaM and EasyStop alike, so the two outputs keep matching.

getString truncates to 120 characters and always strips commas. That protects HaM lines, but the TigerStop field uses commas inside its own data, for example the "1/90,…" notch string. Stripping commas there collapses the numbers together. I make the stripping depend on OutputType being eCSVType.HaM and leave other outputs intact. I still need to check which type CreateTSCsv sets.

The test loads the BOM and gives 2B01 a right side -3 with alfa 60 and beta 45. A nonzero beta is needed to prove it is ignored. It gives 1A01 a right notch with C 300 and A 20, a right top code 2 at 45°, and a left top code of -2, so only the right top code can trigger the shift. It then asserts the TigerStop cut length, the comma-separated notch field and the angle columns, plus the EasyStop notch position and angle 2.